The C curriculum lessons, including the variable-length arrays lesson (80505), still pass named arguments that the `LessonMetadata` constructor and the `PlanFor` helper no longer use. As a result, the lesson classes do not build against the current signatures. Each lesson needs to use the current parameter names while keeping its data the same: the same prerequisite lesson, tags, expected output, starter code, allowed C standards and references. That way the curriculum compiles and behaves as before.

This lesson builds its `LessonMetadata` with named arguments `LessonId`, `DependsOn`, `Prerequisites` (an empty list) and `ExpectedLines`. It builds its Clang plan through `PlanFor` with `dialect`, `verification`, `LegalDialects` and `References`. The signatures those calls target now use `Id`, `Prerequisites`, `Antipatterns` and `LessonNumber` for the metadata. For the plan they use `std`, `assertion`, `allowedStandards` and `references`, so every lesson strategy class has to be brought in line. The same mechanical edit is needed across the Chapter04 and Chapter05 lessons and probably other files too. I'm doing it per call site instead of adding positional arguments or compatibility overloads, because named arguments keep these long constructor calls readable.

The trap is that `Prerequisites` already exists as an argument name but with a different slot. Here it currently receives the empty list, while the dependency on 80504 lives in `DependsOn`. I have to move 80504 into `Prerequisites` and give the empty list to `Antipatterns`. Swapping names blindly would silently drop the dependency. The value 35 moves unchanged from `ExpectedLines` to `LessonNumber`. The `allowedStandards` list of c99, c11, c17 and c23 must survive intact, since this is the one lesson here that restricts dialects. A test should check that 80505 still lists 80504 as its prerequisite. It should also check that the plan still uses c17, expects "10\n20\n30\n40\n", and keeps the four allowed standards.